The singleton field in VideoApiExceptionRaiser is called `me`. That name says little and reads awkwardly in the static Raise method and in the constructor's duplicate-instance guard. I want it to have a clear, conventional name so the singleton pattern is obvious to readers. Behaviour stays the same.

VideoApiExceptionRaiser keeps its single instance in a private static field named `me`. The internal constructor checks that field and throws InvalidOperationException if an instance already exists. Otherwise it stores the IExceptionRaiser and assigns itself to the field. The static Raise forwards to RaiseImp when the field is set and otherwise goes to the else branch. The comment there says exceptions are dropped before an instance exists. The name `me` hides what the field is, and `me.RaiseImp(ex)` inside a static method reads as though it were `this`.

I'm renaming the field to `instance`, the usual singleton name. I'm not switching to a public Instance property or a lazy accessor, because construction is deliberately internal and guarded, and exposing the object isn't the goal. The field is private, so every use is in this class: the guard, the assignment, the null check and the call in Raise. No other code should need changes. Existing tests should still pass unchanged, and one still has to confirm that a second construction throws.